Bot detection in the game client relies on a hard-coded 200 peer-ID threshold, used when naming kill-feed participants and when handling hits from bots. If the bot ID range ever moves, these checks silently misclassify players and bots. They should follow the bot manager's own definition instead.

Right now the kill handler decides whether victim and killer are bots by comparing victimPeerId and killerPeerId against a literal 200. The hit path does the same with shooterId: the branch commented "hit by bot" is taken when shooterId is 200 or more. BotManager is probably the place that assigns bot IDs from that offset, so the same number lives in two places. Changing it there would leave this file treating bots as players, for example looking up names in MatchPlayers instead of calling BotManager.GetBotName. I'll point both comparisons at BotManager.BotAvatarIdOffset and keep the >= comparison exactly as it is, so behaviour is unchanged while the value stays 200.

I still need to check that BotAvatarIdOffset is publicly reachable and really equals 200. I also need to search for other literal 200 checks elsewhere. A test should pin down that an ID equal to the offset counts as a bot and that offset minus one does not, in both the kill-name and hit paths.